The search-and-replace handler in the iProperty manager form is hard to read. Almost every access to a form control is wrapped in a cast to a base type, for example the search text box read as a `Control` or the combo box index read through `ListControl`. This happens dozens of times in the string comparison branches alone, so the actual comparison logic is buried in noise and hard to review or change. Remove that clutter so each control is accessed directly by its field. Behaviour must stay exactly the same: the same matches, the same preview text and the same error messages.

The handler reads the selected property name, the new value, the source document index and the effective date. It then walks the items of the target property group and builds a preview string for each matching item, in the form name, "#&", old value, "#&", and for replace mode the new value. Every read of a control goes through an explicit cast: `((Control)searchTextBox).Text`, `((ListControl)SourceDocumentCombo).SelectedIndex`, `((DateTimePicker)EffectiveDatePicker).Value`, `((Control)titleLabel).Text`, and even `((object)PropertyCombo.SelectedItem).ToString()`. In the text branches ("enthält", "beginnt mit", "endet mit", "ist" and their negations), the search text cast is repeated in every condition and every `Replace` call.

These casts are all upcasts to a base type, or no-ops. `SelectedItem` is already `object`, and `DateTimePicker` cast to `DateTimePicker` does nothing. The only way an upcast can change meaning is when a derived control type declares a member with `new` that hides the base `Text`, `SelectedIndex` or `Value`. In that case the cast binds to the base member and the direct access binds to the hiding one. Overridden virtual members dispatch the same either way. So before I strip the casts, I need to check the declared types of `searchTextBox`, `titleLabel`, `NewValueTextBox`, `SourceDocumentCombo`, `choiceCombo`, `datePicker` and `EffectiveDatePicker`. They may be third-party controls, given that `MessageBoxAdv` is used here, and I have to confirm that none of them hides these members. If they are the standard WinForms types or plain subclasses, dropping the casts is purely cosmetic.

I could go further and pull `searchTextBox.Text` into a local once before the loop. That would read better still, but it is not a pure cleanup. In the numeric branch the loop writes `searchTextBox.Text` back through `Formatting.FixNumberDecimalSeparator` on each item, so the text box itself is modified. I want no risk of altering ordering or side effects here, so I keep every access where it is and only remove the cast syntax. The numeric parsing also stays inside the loop. Its existing comment notes that bad input aborts on the first item and that nothing is checked when there are no items. Moving it would change observable behaviour, so I leave it alone.

Some edge cases remain as they are. `PropertyCombo.SelectedItem.ToString()` still runs before the `propertyName != null` check, inside the surrounding try, with or without the `object` cast. The choice branch still compares against `choiceCombo.SelectedIndex + 1`. The date branch still compares only `.Date`. The "ist" and "ist nicht" branches still replace the whole value instead of a substring.

Nothing outside this method needs to change. The rest of the form probably contains the same cast pattern, but I confine this pass to this handler to keep it reviewable.

A regression test should pin down the preview output and the error paths. For text mode it should cover contains/replace on "AB-AB" with search "AB" and new value "X", which gives "X-X", plus each negated mode and case-sensitivity through `stringComparison`. It should check that non-numeric search or replacement input in numeric mode shows the "Bitte geben Sie eine Zahl an." and "Bitte geben Sie einen ersetzungswert an." messages with `titleLabel.Text` as the caption. It should confirm that the first choice matches the value 1 and that "ist" on dates ignores the time of day. The output should be identical before and after the cleanup.